A barrel blast hurts every breakable it reaches by the same full amount, however far away it is, and nothing gets pushed. The force, radius and upward lift passed to a breakable's Explode are ignored. Damage should fall off with distance, the same way the game's damage model does for explosions. Bodies should be knocked away from the blast and upwards. Blasts should be able to set off nearby barrels.

Right now Breakable.Explode calls OnHitBomb with the direction away from the blast and a flat BOMB_DAMAGE. Its force, radius and upwardsModifier parameters go unused. A breakable at the edge of the radius therefore takes the same hit as one right next to the blast, and nothing moves. Rather than write a separate falloff here, I want to reuse the Damage model's ExplosionDamageAmountCalculation. That keeps breakables consistent with how explosions hurt everything else. So I build a Damage from BOMB_DAMAGE, the force and the blast position, with this transform as _sender and DamageSource.Explosion as the source. I run it through that calculation with the position and radius, and round the result to an int, because OnHitBomb takes an int. For the push, I call Rigidbody.AddExplosionForce with the same arguments. Breakables without a body still need to work, so the push only happens when GetComponent finds a Rigidbody.

The barrel also needs to change. BreakableBarrel.OnHitBomb currently sets manualBreakOnly to true around the base call, which probably keeps blasts from breaking barrels at all, so it should clear the flag instead. Tests should use three barrels spaced along x. They should pin down that a barrel broken by hits deals distance-scaled damage to the others: with 40 damage over a 40 radius, a barrel 10 away is left with 10 health and one 30 away with 30. The tests should also check that the neighbour is pushed outward and up, and that a weakened barrel breaks and chains its own blast. A manual-break-only barrel should ignore hits but still go off in a blast. The tests need named layers, so the layer setup should move into one shared place.